Outgoing mail always goes out with SSL switched on, so the app can't send through an SMTP server that doesn't accept SSL on its port, such as a local relay or some hosted providers. Whether SSL is used should be set per deployment in app settings, like host, port and credentials already are.

Today the mail-sending helper reads host, port, username and password from app settings through oAppSettingsManager, but it hardcodes oSmtpClient.EnableSsl to true. Any environment whose SMTP endpoint expects a plain connection fails at Send, and the only fix is a code change. I'll read a USE_SSL value from app settings the same way as the other SMTP values and parse it with bool.Parse. That mirrors how the port is already parsed with int.Parse, which keeps the method consistent. It means the AppSettingsEnum needs a USE_SSL member, if it doesn't already have one, and every config file needs the key.

bool.Parse throws if the value is missing or isn't "true" or "false" (case doesn't matter). That is the same behaviour the port has today. TryParse with a default of true would be more forgiving. I'm keeping the strict parse so a misconfiguration shows up clearly, and it still needs a look whether GetValueFromAppSettings returns null for missing keys. A test should check that a setting of "true" enables SSL and "false" disables it.